In the heart script, some local variable names say the wrong thing. In In(), the object found as "Dohyou" is held in a variable called parent, but it is only looked up by name and is never used as the transform's parent. In Fade(), the float that holds each opacity step is called color1, even though it is only an alpha value. This makes the movement and fade logic harder to read. The names should describe what the values really are, and behaviour must stay exactly the same.

In In(), the script looks up the ring object with GameObject.Find("Dohyou"). It then builds a distance vector from that object's localPosition, plus a random offset, minus its own localPosition, and normalizes it by its magnitude. The variable is called parent, but nothing makes it the heart's parent, so the name implies a hierarchy relationship that is not there. Naming it dohyou after the object it holds is the honest choice. Fade() waits, then steps the SpriteRenderer's alpha through 0.9, 0.7, 0.5, 0.3 and 0.1 with waits in between. Each step's value sits in a float called color1, next to a Color called color2. color1 is just an opacity, so I'll rename it alpha. That matches the renames going into headPero and the x/fadeWhite fixes in the help and button scripts.

I'm keeping color2 as it is. The edit stays a pure rename of the misleading names, and color2 at least really is a Color. I could fold the repeated fade blocks into a loop, which the code rather invites, but that changes structure and is out of scope for this cleanup. The same goes for caching GetComponent.

The only risk is a missed occurrence causing a compile error, or a clash with a field. The locals are declared inside their methods, and the new names should be checked against the class's other members. The randX and randY fields are untouched. Nothing else needs to change. A test only needs to confirm the project compiles and that a heart still moves toward Dohyou and fades through the same alpha steps.